This test class carries its own copy of the routine that opens a list through the main window's menu item. The routine clears Program.OknoGlowne, builds a bare main window on the STA thread, invokes the handler by name and picks up the newest open form of the wanted type. Another test class already does the same. Keeping two copies means any fix to how lists are opened must be made twice and can drift. The wanted outcome is one shared way of opening a list, with this class adding only what it needs: answering modal dialogs that appear when a toolbar button is clicked.

Right now ZMenu here does everything itself. It saves and nulls Allemex.Program.OknoGlowne and restores it in a finally block. Inside OnSta it creates an uninitialized StacjaDemontazu.OknoGlowne through FormatterServices and calls the non-public instance method named by pozycja with two null arguments. It then takes the last open form of type T, disposes it with a using block, and hands body that form plus a callback. Only that callback is specific to this class. It starts a WinForms Timer with a 100 ms interval that looks for the first modal open form, stops itself and passes the dialog to the answer delegate. It then clicks the BarButtonItem field named przycisk and disposes the timer.

ReachdodTests has a ZMenu that takes the menu item name and an Action<T>. It probably does the same opening steps: the OknoGlowne swap, the STA run, the reflective call and the form lookup and disposal. I still need to read it to confirm it restores OknoGlowne and disposes the form the same way, because the tests here rely on that. If it does, this ZMenu can become an expression-bodied wrapper. It passes pozycja through, and in its own lambda it calls body with the form and the same dialog-answering callback as today. I considered moving the timer callback into the shared helper too, but the other class does not need it, so it stays here. The signature of this ZMenu stays the same, so its callers do not change.

The timer behaviour must stay exactly as it is. Its Tick runs on the same STA message loop while PerformClick blocks inside the modal dialog. It stops before answering, so a second dialog is not answered twice, and it is disposed after the click returns. The existing tests, such as KewwRegisterIsAddedUnderTheNumberAskedForAndDeletedAfterAsking, already check the whole flow: opening the list, answering the number prompt, and deleting after confirmation. They should pass unchanged. That is the check that the shared helper opens the form the way the old copy did.